In the registration form, the variable that holds the parsed service response in the submit handler and in the get-verification-code handler is named `retst`. The name is unclear and makes both handlers harder to read and maintain. The local should get a clear, descriptive name in both places. Behavior must stay exactly the same: messages shown, success checks, closing the dialog and starting the countdown.

In two handlers, the response content is deserialized into a `Json.RegistrationReturn` stored in a local called `retst`. In the submit path, `retst.Reason` is always shown in a message box, and the dialog closes only when `retst.Success.ToLower()` equals "true". In the verification-code path, a true `Success` starts the `UpdateGetRegistion` countdown thread. Otherwise `retst.Reason` is shown. The name `retst` tells the reader nothing and looks like a typo, so I'm renaming it to `reply` in both places.

This is a rename of locals only. Each variable lives inside its own handler's block, so nothing outside those blocks refers to it. Every use has to change, including the one in the else branch, or the code won't compile. I'm leaving the existing handling alone, including the case-insensitive string compare and calling `ToLower` on a possibly null `Success`, since changing either would alter behavior. No test has to change. A build plus a manual check that success and failure replies still show the reason, close the dialog, and start the countdown as before is enough.